Several UI tests check what a control actually shows on screen, and each one copies that screen-capture code by hand. The wizard card test has its own private helper, while the chart test and the row-count test inline their own bitmap loops. All of these tests should share one way of reading a control's on-screen pixels, so that a fix or a change in one place reaches every test.

In this test file, a private static OnScreen(Control) runs Application.DoEvents so pending painting finishes. It then copies the control's screen area into a Bitmap of the control's size and returns every pixel as an ARGB int, row by row. The card loop compares these arrays before and after Dialogs.Click. Other tests repeat the same DoEvents, Bitmap and CopyFromScreen sequence inline. So I am moving the helper onto the shared Dialogs class as a public static method, keeping the body unchanged, and having all three callers use it.

With the helper gone, this file no longer needs System.Drawing, so that using goes. The array order matters for the row-count check. It currently walks x from the measured text width plus 4 and checks every y. On a row-major flat array, that becomes a test on i % count.Width, so the documentation should say "row by row". The chart check becomes a simple Contains on the ARGB value. The wizard assertion still compares the before and after arrays, and it should still fail if clicking a card leaves its pixels unchanged.